Several test classes each carry their own copies of the same board helpers: the game panel path, getting the star board, listing stars, finding a star by group size, locating a star's view, and tapping a star. Collect these in the shared test base so every class uses one version.

This test class has a private Board() that reaches the star manager through the game panel's GameViewController. PopGroupOf also walks every RenderStar under the board's Stars node, clicks the one whose star matches, and then runs the engine for 2 seconds. Step, classic, toy, story and ad tests repeat the same lookups with small differences. Some resolve the path with Find("game_panel(Clone)/GameView"), story uses the path with its trailing slash, toy uses LINQ, and some ClickStar versions fail when no view matches. I am moving Game, Board, AllStars, FindStar, ViewOf and ClickStar into GameTest as protected statics. Then each class drops its private copies, which would otherwise hide the shared ones or duplicate them.

Here, PopGroupOf calls ClickStar and then runs the engine for 1.5 more seconds. ClickStar already runs 0.5 seconds, so the total wait stays at 2 seconds. One behaviour changes: the old loop clicked silently and did nothing if no view matched, while ClickStar fails the test when the star has no view. That is stricter, and probably what we want. Story's trailing-slash Find should be checked against the trimmed path. The existing tests for the sixteen-star groups should still pass unchanged.